The Show overload on this SharePoint wizard class that takes a BrowserType ignores that argument. When no read-only settings are in place, the link-to-SharePoint dialog always opens in list-browsing mode, whatever type the caller asks for. Callers need the requested browser type honoured, so the dialog browses the right kind of SharePoint object.

Today Show(ref sharePointSite, ref sharePointList, ref sharePointContentType, BrowserType type) never uses `type`. In the branch without read-only settings it builds the K2SPDialogPage with a hard-coded BrowserType.Lists. Its doc comment even says the type argument is not passed on. The read-only branch draws on state that earlier calls left behind. So the caller's choice is lost exactly where no stored configuration could stand in for it. My fix is to assign `type` to the `_browserType` field at the top of Show, and to pass `_browserType` to the dialog page instead of Lists. I could just pass `type` straight through. Storing it in the field instead keeps the instance state consistent with what the caller last requested, in case other members read `_browserType` later. That needs a look, because it also means the call now overwrites any earlier value.

The read-only branch is left alone. The web template and content-type browser type still go unset in the branch without read-only settings, so I update both comments to say the current browser type is used. The assignment sits before the `_wizardHost == null` check, so the field updates even when no window opens. A test should call Show with a non-Lists type, such as content types, without read-only settings, and assert that the dialog page receives that type. It should also assert that `_browserType` reflects the argument.